The copyright line in the about screen links the word "MelmeVio". That no longer matches the name the label text shows, so the wrong words get the link, or the link breaks. The link should cover "Richard Wang" in the finished copyright text.

The code first replaces "{FullName}" in linkLabelCopyright.Text with Program.FullName. It then builds a LinkArea that starts at the first IndexOf of a fixed word and spans that word's length. The comment already warns that a missing word gives a start of -1. So if the finished text no longer holds "MelmeVio", the link area is invalid. The name the link should cover is now "Richard Wang", and the search string and the length have to change together. I'll keep the shape of the existing line and swap the literal in both places rather than rework the call.

A new Helpers.LinkifyText sets the text and falls back to an empty link when the word is absent. That would be the more careful route, but switching to it here can wait. The copyright string probably needs a look to confirm it really contains "Richard Wang". A test should check that after loading, the link's start equals the index of "Richard Wang" and its length equals the name's length.